The comments and XML doc summaries in this control class in DrataTec.Model call it a "panel" throughout. That includes the Parent setter notes, the OnVisibleChanged and OnPaint summaries, the CheckSize hook, the early return in Draw for hidden instances, the enabled-walk summary and GetParentIsDesignMode. The class is a general control, not specifically a panel, so the wording misleads readers and IntelliSense users about what it is and what derived types are expected to be. Please make the documentation refer to it consistently as a control. Behaviour must stay exactly as it is.

The class documents itself as "the panel" in several places. In the Parent setter, the old parent is invalidated so the area the "panel" covered gets redrawn, and only a non-null parent gets the Paint subscription to Parent_Paint. OnVisibleChanged hides Control.OnVisibleChanged and raises the "panel's" own VisibleChanged. OnPaint draws through Draw before Paint subscribers. CheckSize is described as a hook for "derived panels". Draw returns early for a hidden "panel" unless IsDesignMode is true. The enabled check and GetParentIsDesignMode also say "panel". The type is a control and is presumably used as a base for things that are not panels, so the term is wrong in a way that shows up in IntelliSense.

I am replacing "panel" with "control" in the comment and summary text only, keeping every other word. That way the descriptions of behaviour stay exactly as they are: invalidating the old parent, subscribing only a non-null parent, running Paint subscribers after Draw, CheckSize being called before the background is filled, treating a missing design-time value as enabled, returning true if the walk throws, and skipping ancestors without a site. I considered renaming identifiers, but nothing in code is called "panel", so that is out of scope. Rewriting the summaries more broadly would add risk with no benefit.

No executable statement changes, so there is nothing new for a test to pin down beyond the build still compiling and any XML doc output still being well-formed. Before finishing, I still need to search the rest of the file and the wider project for any leftover "panel" wording about this class, so that the terminology ends up consistent everywhere.